The draw tests repeat the same boilerplate to pull the first column of a SQL query out as a string array. The test base class already has this pattern inside Marked. It should live in one shared place so individual tests stay short and readable.

In the draw test, both the pool of valid people and the saved third-prize winners are fetched with Query and then turned into a string array with Rows.Cast<System.Data.DataRow>().Select(r => r[0].ToString()).ToArray(). The base class's Marked helper does the same thing with DataRow. That makes three copies of one projection. I want a small protected static helper in the base class that takes the SQL and returns the first column as strings. Marked should call it, and the test should call it for both queries.

I could have made Marked more general, but these two queries don't fit its shape. The pool query filters on choujiang_people_invalid=1, not on a state column. Marked also adds an order by, and the test sorts the saved list itself. A plain first-column helper keeps each query's SQL intact. Behaviour must not change: same values in the same order, null cells still become empty strings through ToString, and the subset and ordered-equality assertions should pass exactly as before.